The associated create, edit and delete methods in the Melromex client each create a new HttpClient and never dispose of it, so every call leaves an undisposed client behind. These clients should be cleaned up when each call finishes, so resources are not held open under repeated use.

Right now AssociatedCreate, AssociatedEdit and AssociatedDelete each start by making a local HttpClient, then build a Melromex instance and make their request. Nothing disposes the client, so each call leaves it to the garbage collector and keeps its handler and connections alive until then. The smallest fix is a using declaration on that local. It disposes the client when the method's scope ends, which covers the normal return and any exception, and it keeps the method bodies as they are. A shared static or injected HttpClient would be the longer-term answer to socket churn. It also changes lifetime and threading assumptions across the class, so I'm keeping this change local.

I still need to check that nothing returns or stores `http`, or a response or stream tied to it, past the end of each method. Disposing the client would break anything that outlives it. The using declaration form also needs C# 8 or later, so the project's language version needs a look. A test should call each of the three methods and confirm the MelromexMessage comes back unchanged, which shows the result is fully read before the client goes away.